The real-time KML output is wrong on machines whose regional settings use a comma as the decimal separator. Longitude, latitude, height, range, tilt and heading come out as "12,5" instead of "12.5", so the coordinates string, itself comma-separated, can no longer be read and the map shows positions wrongly or not at all. The KML should use a dot for decimals under every locale. The KML writer should also build its file paths cleanly, and it must call the same NMEA accessors that the rest of the project now uses, so that real-time KML builds and runs again.

Right now every number the real-time KML writer emits goes through a plain ToString(). That covers the LookAt block (longitude, latitude, altitude, range, tilt, heading), the placemark names with speed, altitude and HDOP, the per-device coordinates element, and the LatestNodes ring buffer that later becomes the track. On a culture like de-DE, ToString() on a double uses a comma. KML expects a dot, and worse, the coordinates value is "lon,lat,height", so a comma inside each number changes how many fields a reader sees. The output is only correct by luck on dot-decimal systems.

I'm going to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization import. I considered setting the thread culture once for the writer thread instead. I'm not doing that, because it would also change the formatting of anything else running on that thread and hide the dependency. Formatting each value explicitly is local and easy to audit. I'm also applying it to the human-readable name strings, not just the machine-read fields. The file is read by a map viewer, not shown in the user's locale, and mixing separators inside one document would be confusing. The precision stays the same: only the separator changes, and Math.Round is still applied to speed and altitude as before.

SetFilePath currently joins Directory, a literal backslash and the file name by hand. The comment even explains that the temp path has its trailing backslash trimmed only so the manual backslash doesn't double. Switching both joins to Path.Combine handles a configured Directory with or without a trailing separator, which the trim does not, since it only runs on the temp path. I'm leaving the TrimEnd on the temp path in place, because Path.Combine copes either way. I'm rewriting the comment to say that Path.Combine does the joining. The file names come from GetFileNameWithoutExtension plus ".kml", so they are never rooted, and Combine won't discard the directory.

The third piece is the NMEA accessors. This file still calls Module1.GetFixQuality, GetLongitude, GetLatitude, GetAltitude, GetGeoidSeparation, GetSpeed, GetCourse and GetHDOP. The signal strength window and the position info code now go through Module1.ml, nh, nx and similar. So this file has to call nh for fix quality, ng and nf for longitude and latitude, nk plus nl for height, oh for speed, oi for course and nj for HDOP. The short names are unclear, so I need to check each mapping against Module1 before relying on it. The height sum in particular must still be altitude plus geoid separation.

Other code now depends on this writer working. The main form's new real-time KML menu item constructs the writer and registers every configured device through AddDev with its name and colour, and the main form feeds it GGA updates via Module1.ml. That wiring only helps if the output is well-formed. I should also look for any other place in the project that still formats coordinates with a bare ToString.

A test should set CurrentCulture to a comma-decimal culture, push a fixed GGA fix through the update path, and then parse the written file. The LookAt longitude and latitude should parse back with the invariant culture. Each coordinates element and track node should have exactly three comma-separated fields. A negative height should still produce ",0". A second test should set Directory with and without a trailing separator and check that FilePath and NetworkLinkFilePath sit directly inside it and end in ".kml".